In the settings tutorial test, and in several other test classes, the back key is pressed and then two frames are run, written out by hand each time. Tests should reach the back key through one shared step, so how it is simulated, including the frame it is read in, lives in one place.

In the settings test, after opening the tutorial with CallTutorial, the code calls Input.HostPressKey(KeyCode.Escape) and then EngineHost.Frames(2) before going back with GoBack. The training, exhibition and tournament tests repeat the same two calls. MenuTests already has a private static Escape() that does exactly this. The wait is probably there so SceneController gets a frame in which to read the key. Keeping that pairing in sync across copies is fragile, because a caller that forgets the frames would check state too early.

So I'm making MenuTests.Escape internal, with a comment saying it is the back key plus the frame SceneController reads it in, and calling it here. I'm not adding a second helper in this class. Other places still press Escape directly and then call Reach, which waits on its own. Those can stay as they are. The test already pins the behaviour: once the tutorial is escaped, GoBack must still lead to MAINMENU with the right label and logo.